Two bugs need fixing in matches. First, in Capture the Flag played in the take-from-middle mode, a hero who carries the neutral flag and gets killed keeps it: the flag is never freed, so nobody else can pick it up. Second, selecting a chest outlines it, but selecting something else afterwards leaves the outline on the chest. Killed carriers should always drop the middle flag, and deselecting any entity should remove its outline.

In CaptureTheFlagQuest, the death handling clears the neutral flag owner only in an else-if branch. That branch hangs off the earlier checks for the team flags. When one of those checks matches the entity, the neutral check is skipped, so the carrier of the middle flag can die without NeutralFlagOwnerId being reset to -1. The fix is to make the neutral check a separate if, so it runs no matter what the team-flag branches did. Resetting an id that does not belong to the dying entity can't happen, because the check still compares against entity.Id.

In SelectionManager.ClearSelection, the silhouette is removed only when the selected entity IsMover or is of type Vendor. Select apparently adds the silhouette to any entity, so a chest outlined on selection keeps its extra material afterward. I could widen the type filter to include chests. Removing the filter is better: removal then matches whatever Select did, and no future entity type can fall through. I still need to check that RemoveSilhouette tolerates a renderer that never received one, and that every entity that can be selected has a LocalEntity.

For tests, I'll put the neutral flag north of the West fountain and let an East bot pick it up. Then I'll kill the bot with a large hit and assert that both the owner id is -1 and currentOwner is null. For the chest, I'll give it a model with a MainRenderer and select it, checking that it gains a second material. Then I'll select the hero and check that only one material remains.